Important one-shot sounds played through the audio pool can be cut out when many pooled sounds play at once and voices run out. Callers need a way to mark a sound as one that must be kept over ordinary pooled sounds. Existing calls should behave as before.

Today AudioPool.Play takes a clip, position, volume, pitch and a 2D flag. It sets those on a pooled source and plays it, but never touches its priority. Every pooled sound therefore competes on equal terms, and Unity may drop the very sound a caller cares about when the voice limit is hit. I'll add a trailing optional bool, forceOverride, defaulting to false, so existing callers compile and behave as they do now. When it is set, the source gets priority 0, the highest. Otherwise it gets 128.

Setting 128 explicitly matters because sources are reused. If I only set priority for forced sounds, a source that once played a forced sound would stay at 0 for later ordinary sounds. I prefer this to keeping separate sources for important sounds or stopping other sounds, since priority is exactly what the voice culling uses and costs nothing extra.

Which callers should pass the flag still needs a look. A test should check that priority is 0 when forced, 128 otherwise, and that it is reset when a forced source is reused for an ordinary play.